Several local variable names mislead readers. In `DropController.Drop` the loop variable is called `dropDrop`, in the gold-drop code a pickup count is called `killedEnemyCount`, and the tutorial stores a viewport point in `screenPoint`. Rename them to say what they hold, with no change in behaviour.

In `DropController.Drop` the local `dropDrop` holds each spawned `Drop` component. It is declared outside the loop and reassigned on every iteration, once per count. The doubled name adds nothing, so `drop` reads better. Nearby code has the same kind of problem. In the enemy-death branch, `killedEnemyCount` is really the number of gold pieces to spawn: it is picked at random by enemy type, capped by `enemy.Gold`, and passed to `DropGold`. In the tutorial, the value called `screenPoint` comes from `WorldToViewportPoint` and is used directly as anchors, so it is a viewport point, not a screen point.

This is a pure rename. I keep declarations where they are, leave `Init` arguments and the residue handling untouched, and change no logic. I should still check the other changed files for further uses of these names. No new test is needed. The existing drop counts, gold totals and tutorial highlight positions should behave exactly as before.